The main-window test only counts the buttons in the side menu (twelve), so nothing shows that a menu entry works. Clicking "Network Configuration" should bring the network page to the front and set the active-form state, and the test should prove that.

Right now the test finds the single GroupBoxBoder in the main window and asserts that it holds 12 Button controls. That says nothing about behaviour. A broken click handler, or one pointing at the wrong MDI child, would still pass. I want to exercise one entry end to end. So I look up the entry in the menu by its text, "Network Configuration", rather than by type. Tying the check to Button is fragile if the menu uses other control types.

A real mouse click is awkward in a headless test. Instead I call the protected Control.OnClick through reflection with EventArgs.Empty, then call Application.DoEvents so any queued activation runs. Two things should then hold. ActiveMdiChild should be the same instance as w._networkform, and w.formActive_flag should equal TinyConfiguaration.FORM.FORM_NETWORK. The Single lookup also pins down that exactly one entry has that text.